Entering the nurture area from the animal select screen currently drains the same energy as starting a show. It also blocks Continue when the animal has less energy than that. An animal too tired to perform should still be able to go and be cared for. Nurture should cost no energy and be reachable at any energy level. Show entries should keep their current cost and gating.

Right now SelectAnimalWindow uses m_EnergyLost in two places. CanContinue requires the selected panel's SeaAnimal.m_Energy to be at least m_EnergyLost. The continue handler then calls ModifySeaAnimalEnergy with -m_EnergyLost before loading ms_NextWindow/ms_NextScene/ms_NextState. None of this looks at where the player is going, so the nurture area pays the show's price. The nurture tests hid this by setting m_EnergyLost to 0 in their constructor. I could zero m_EnergyLost when the destination is nurture, but m_EnergyLost seems to be shared (the tests set it like a static), so writing to it would leak into the next show. Instead I'll add a read-only EnergyLost property. It returns 0 when ms_NextState is Gameflow.GameState.Nurture and m_EnergyLost otherwise, and both the gate and the deduction read it. That keeps the two in step.

With a cost of 0, the >= check passes for any non-negative energy, and the deduction becomes a zero modification. The test should drop the constructor override and set the dolphin's energy to 0.1. It should check that Continue is disabled for a show level, then enter nurture, and confirm the HUD energy fill still reads 0.1, showing nothing was spent.